The subscriber pool misbehaves under concurrency and around the scheduled reconnect times. Its dictionary is read and changed from caller threads and from the one-second timer with no coordination. So a reconnect pass can fail while a user subscribes or unsubscribes, and two callers can each create a subscriber for the same key. A reconnect time can also be skipped when a tick arrives late. The failure notice always reports retry 0. Make the pool safe under concurrent use, make every configured time trigger exactly once, and report the real retry count.

The pool keeps a `Dictionary<string, MC2Subscriber>` keyed by fund account and asset property. Three methods look up or create a subscriber with `TryGetValue` and then add it. The unsubscribe path looks the entry up, removes it, then cancels and disposes it. `SubscribeReconnect` walks `mc2SubscriberDi.Values` directly. That last call runs from `timer_Elapsed`, which fires on a timer thread, while the other methods run on whatever thread the caller uses. A plain dictionary gives no protection there. An add or remove during the reconnect loop can break the enumeration. Two callers racing on the same key can both miss the lookup and both build a subscriber, and one of them is then overwritten or throws on insert.

I'll add a private lock object and guard every dictionary access with it. For the three get-or-create methods, the simplest form is to lock the whole lookup-then-create statement, so the check and the insert are atomic. That means creation, including its retry attempts, runs under the lock. I accept that, because creating a duplicate subscriber is worse than making a second caller wait. For unsubscribe, I take and remove the entry inside the lock but call `CancelSubscribe` and `Dispose` outside it, so a slow teardown doesn't block everyone else. For reconnect, I copy `Values` into a list under the lock and iterate the copy unlocked. I don't hold the lock across the whole reconnect loop, because that would freeze all subscribe and unsubscribe calls for as long as the network work takes. I'm choosing a lock over a `ConcurrentDictionary` because get-or-create here is more than one step, with retries and a null result on failure, and a single lock expresses that more clearly.

The snapshot leaves one edge. A subscriber removed just after the copy is taken can still be reconnected while it is being disposed. Removal now happens before cancelling, so only the pass already under way can reach it, and later passes cannot. I'll reword the comment to say exactly that rather than promise more.

The timer match currently asks whether the clock is 0 to 999 ms past a configured time. That assumes ticks land exactly one second apart. If a tick slips, say because the handler or the thread pool is slow, a configured time can fall into the gap and never match. I'll record the previous tick and match any configured time that lies after it and up to the current tick, using one `DateTime.Now` read for the whole pass instead of one per item. This covers late ticks without double-firing, since consecutive windows don't overlap. The existing `break` still limits it to one reconnect per tick.

Some edges remain. The first tick's window starts from construction time, so a configured time between construction and that tick will fire. That seems right. Near midnight, `TimeOfDay` wraps while the gap is computed from full dates, so a time just before midnight can be missed by a tick landing just after it. If the system clock moves backwards, the gap is negative and nothing matches for that tick. The previous-tick field is touched only from its initializer and the timer handler. Overlapping handler runs are probably rare, but that still deserves a look.

Separately, the failure notice hard-codes 0 as the retry number. It should pass `tryTimes`. Tests should cover several things. Concurrent get-or-create calls on one key should return a single instance. Unsubscribing during a reconnect pass should not throw. A tick arriving more than a second after the previous one should still fire a configured time inside the window. Two consecutive ticks should never both fire for the same time. The notice text should carry the actual retry count.